On the task detail page, the step buttons (cancel, and steps 2 to 5) act on whatever the page loaded earlier, even if the task has since moved on. A publisher with a stale page can cancel a task that someone has already taken. Refreshing or resubmitting the final step can run completion again and pay the deposit and points a second time. Each action should apply only when the task is still visible and in the state that action expects. Otherwise nothing should change and the page should show the task's current state. Opening the page without the `rwc` parameter should not crash.

Today each step handler reads the task code from `RenWuCodeLabel`, loads the `xx_RenWuList` row with `Single`, and writes the new state without checking the current one. Cancel sets `Visible = 0`. Steps 2 through 5 set `BuyDate`/`FaHuoDate`/`ShouHuoDate`/`EndDate` and advance `RenWuState` to 2, 3, 4 and 5, and then run whatever wallet and log work follows. Nothing ties the action to the state the user saw when the button was rendered. A postback from an old page, or a browser resend, goes through. For the final step that probably means the settlement runs again, which is the double payment. In `Page_Load`, `Request["rwc"].ToString()` throws when the parameter is missing.

The fix I want is a guard in each handler, placed right after the row is loaded and before any field is touched. The row must still have `Visible == 1`, and `RenWuState` must equal the handler's precondition: 0 for cancel, 1 for step 2, 2 for step 3, 3 for step 4, 4 for step 5. If the check fails, I call `BindData(renwucode.ToString())` and return. The user then sees fresh buttons and status, and nothing is saved or paid. Because the return comes early, the later side effects are skipped too. I prefer this to disabling buttons on the client or relying on the page's ViewState, since the database row is the only reliable source of truth. There is still a small window between the read and `SubmitChanges` under truly concurrent posts. A conditional update or a row-version column would close it, but the per-step state check covers the stale-page and resubmit cases. For the missing parameter, `Request["rwc"] ?? ""` is enough, because `CleanString.InputText` and `BindData` then get an empty string. I'm not verifying here what `BindData` does with an empty code; it may still need a look.

I keep each guard inline and don't factor it into a helper. Each handler differs only in its expected state, and keeping each one next to its own assignment makes the precondition obvious.

The tests should cover two cases. First, set a task's `RenWuState` to 1 behind the publisher's back, post `Step1Btn`, and assert that the wallet is unchanged and `Visible` is still 1. Then reset the state to 0 and check that cancel works normally. Second, capture the publisher's HTML before step 5, run the whole flow, then replay that old HTML and post `Step5Btn` again. The page should show "任务已完结" and the wallet should show only a single payout.